Opening an installed app from the library gives the user no feedback when it fails. If the validator refuses the app, or passes it but cannot start the exe, the click does nothing visible. A refusal or a failed start should show the validator's message, and a successful open should stay silent. Also, after sign-in the app forgets who is signed in: the login and the "don't exit" choice are only written to saved data. The signed-in user should be kept in the app-wide defaults for the rest of the session, whether or not they chose to be remembered.

Today `OpenApplicationCommand.OpenAsync` starts the validator on the app's exe with `isOpenApp: true` and returns the raw answer string. `Execute` awaits it and ignores the result, so only an exception ever reaches the user. The existing test hides the gap. It writes an empty `KairoPro.exe` and, beyond the path, bundle and build, asserts only that `Passed` is true. That proves the validator accepted the app, not that anything was launched. An exe that cannot start looks the same as a real open.

I'll keep returning the answer so callers and tests can still read `AppPath`, `BundleId` and `BuildNumber`. I'll also parse it and record the outcome on a `Status` on the command. The outcome is Success only when both `Passed` and `Started` are true, and Error otherwise. The message comes from `Message`, falling back to `ResponceMessage`, since I expect a refusal and a failed start to word their reply differently. `Execute` calls `Status.ShowMessage()` only on Error, so a normal launch shows nothing. Working out state inside `OpenAsync`, not in `Execute`, keeps it testable without UI. Either key may be missing, so I read them as nullable bools to avoid throwing. The validator's exit code should probably follow the same split, 0 for a started app and 1 for a refusal. The process-helper tests should pin that down.

For sign-in, `AuthCommand.SignInAsync` saves or deletes the stored data. After that it should also set `AppDefault.User` to a `UserData` holding the login and the current `IsDontExit`, whichever branch was taken. The password stays out of the in-memory copy.

The open test needs a real startable exe, so it reuses `ProcessHelperTests.FakeApp` and expects Success. It then replaces the exe with an empty file and expects Error, with a message starting "Не удалось запустить приложение". After each run it still waits briefly so the validator frees its pipe. The sign-in test should check that `Defaults.User` carries the demo login, `IsDontExit` true and `ECurrency.RUB` (probably the default), and that `IsDontExit` becomes false after a sign-in without remembering.